The terrain helpers (block lookups, neighbours, face positions) are being gathered into one consolidated static helper class with a shorter name. The animal nest controller still calls the old terrain helper class to place the drop point when a nest part is removed. It needs to call the consolidated helper so the project keeps building and the nest's destroy check keeps working.

When a build component is removed from a nest, AIControllerAnimalNest logs it and calls AIAnimalManager.CheckDestroyAIController on every peer. It passes the top-middle position of that component's terrain block, taken from TerrainFunctions.GetTerrainBlockGlobalTopMiddlePosition. After that, only the server spawns the nest reward through AINpcCreateManager.CalculateAndSpawnAIAnimalNestReward. The terrain helpers now live in the new static class TF, and the old TerrainFunctions is probably going away, so this call has to point at TF. I am keeping it a plain rename and not writing a local position calculation. TF states that a block's world position equals its index, so the math would be easy to copy, but copying it would split the logic in two.

The argument and the server-only reward branch stay the same. I still need to check two things. First, that TF.GetTerrainBlockGlobalTopMiddlePosition exists with the same signature. Second, that it returns the same point as before. A test should check that removing a nest component still reaches the destroy check with that block's top-middle position, and that the reward spawns only on the server.